Entering a price such as "12.50" only parses correctly when the machine uses a comma as its decimal separator. On a dot-decimal culture the value is misread or the parse fails. Price input should parse correctly whatever the current culture's decimal separator is.

Right now, when hinta is non-empty after trimming, the code turns every dot into a comma and passes the result to Double.Parse. Double.Parse uses the current culture. Under a comma-decimal culture this works. Under a dot-decimal culture the comma is probably read as a group separator, so "12.50" likely becomes 1250 instead of 12.5. A comma typed by the user hits the same problem. The cause is that the code hard-codes the comma, while the parse depends on the culture.

I will keep the parse on the current culture and normalise the input to match it. First I turn dots into commas, as the code already does, and then turn every comma into CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That way both "12.50" and "12,50" reach Double.Parse in the form it expects. Parsing with InvariantCulture is another option, but that would need a different normalisation, so I stay close to what the code already does.

One edge case stays: the string still goes to Double.Parse with no guard, so input that normalises to something unparseable will probably still throw. A test should check that "12.50" and "12,50" both give 12.5 under a comma culture and under a dot culture.